When a user returns to a payer's arrears or extra-assessment list after picking a different payer in the register, the pairing commands run against the wrong payer's context. They should act on the list's own payer, recount and record his rows, leave the other payer's rows untouched, and restore the register's current payer afterwards.

Today Užívateľ__9 goes straight into its body. It reads the constant symbol from Global.Functions.G_INDKS and the arrears from the form, and it pairs the overpayment with interest. Global state probably reflects whichever payer was last chosen in the register, not the payer that owns oAktBrowser. So if someone picks 61502 and then clicks a command on 61501's list, the pairing probably recounts or stamps the wrong payer. The shell already has Global.Functions.oShellOkno.ZaPoplatnikaOkna, which takes the window and a callback. It probably switches the current payer to the one for that window and switches back afterwards.

My plan is to make the method an expression body that hands the whole existing body to that call as a lambda, casting oAktBrowser to VO.Window. All the inner returns then become lambda returns, and the result still flows back as a __Usual. I could patch each global read one at a time, but that would be scattered and fragile. The same wrapping is needed on the sibling Užívateľ handlers of NedoplOkno and DovPredpis. The call to ParovaniePreplatkuSDanou also needs the browser passed to it. A test should set up two payers, select the second in the register, and run the command on the first one's list. It should then check that the first payer's rows are paired and carry his number, that the second payer's rows are unchanged, and that the register's payer is the second one again.